The tests for the super-admin portal service client currently include a case for fetching licence data alongside the tenant listing case. We want the licence data case taken out of this test class, leaving the tenant listing test as the only coverage here. The remaining test should stay fully self-contained and readable on its own, still checking the endpoint path, the Basic credentials header, the SOAP action and the request filter fields. This keeps the suite focused and avoids shared scaffolding that no longer has more than one user.

Today the class has two facts. GetListOfTenants_SendsFilterAndParsesTenants checks the parsed tenants and the outgoing filter fields. GetLicenseData_ParsesLicenseFeatures stubs a GetLicenseDataResponse with two licenseFeature entries and checks the parsed name, current and max values. Both call a private helper, AssertSentWithBasicAuth, which asserts the request path "/services/VidyoPortalSuperService/", an Authorization header of "Basic " plus the base64 of "super:pw", and that SOAPAction contains the action name.

I'm deleting the licence data fact entirely. Once it is gone, AssertSentWithBasicAuth has only one caller, and a one-caller helper mostly hides which checks the test makes. So I'll inline its three assertions into the tenant test, passing the literal "getListOfTenants" where the helper took the action parameter, and remove the helper. I could keep the helper for future tests, but nothing in the class needs it now and the inlined form reads as a straight list of expectations. The shared bits that stay in use, the Soap builder, the Call lookup, the Ns constant and TestHttpServer, are still needed by the tenant test, so they remain. Convert and Encoding are still used by the inlined header check, so their imports stay too; I don't expect any other using directives to become unused, but I'll confirm when compiling.

The tenant test must keep pinning down exactly what it did before: a single request, the service path, the exact Basic header for "super"/"pw", the SOAP action containing getListOfTenants, the ListTenantsRequest body carrying tenantName "S", limit "50" and sortBy "tenantName", and the parsed tenant fields such as tenantURL and vidyoMobileAllowed. Since the assertions move without changing, behaviour coverage for tenant listing is unchanged. I'll also check the braces close correctly where the removed method ended, since the tenant test's using block and method now end the class.